Chat message timestamps use the device's local time zone. Other times in the app, such as blotter items, chart axes and positions, are meant to follow the time zone the user picked in settings. A chat message should show its time in that same chosen zone so that it matches the rest of the app.

Right now the chat message view model exposes CreateTimestamp as Message.CreateTimestamp.ToLocalTime(), which always converts using the device zone. The same pattern runs across the view models: blotter FormatTime, the BBSP and Trading Central targets, the economic calendar, Autochartist, and the chart's pixel-to-time mapping all call ToLocalTime(). The balance line uses DateTime.Now. The chart calculator has a zero offset. The fix is one extension on DateTime that converts a UTC time through IUserTimeService. I want an extension and not a service injected into every view model because many of these are static helpers or lambdas with no easy way to receive a dependency.

One edge case matters. Some of these may be built before the resolver is initialized. In that case the extension should fall back to device local time, and it should first force the kind to Utc so that an Unspecified value is not misread. A test should check that a known UTC chat timestamp comes out in the zone the user configured, and that the fallback works before initialization.